The degree-based rotation builders in the Teltatro matrix helpers wrap every `Math.Cos` and `Math.Sin` result in a `(double)` cast. Those calls already return double, so the casts do nothing and only make the code harder to read. The casts should be cleaned out of the 3D and 2D rotation helpers. The resulting matrices must stay exactly the same.

In `RotationRightHandDEG`, each angle component of the `dVector3` goes from degrees to radians by multiplying by `Math.PI` and then dividing by 180.0. The code then computes cosine and sine and casts each result to double before storing it in a double local. `Math.Cos` and `Math.Sin` already return double, so the cast is a no-op. It probably dates from a float-based version of these helpers and was never removed. `Rotation2DDEG`, which builds a `JdMatrix33`, has the same casts and gets the same cleanup.

I'm only dropping the casts. I'm not reworking the code around them. The degree-to-radian expression, the local names and the matrix literals for `Rx`, `Ry`, `Rz` and the 2D case all stay as they are, so the numeric result stays the same bit for bit. A shared degree-to-radian helper would be a tempting next step, but it would go beyond this cleanup. Other files may have the same pattern and still need a look. An existing or new test should check that known angles, for example 0, 90 and 180 degrees on each axis, give the expected matrix entries, so that later changes cannot quietly move the values.